The settings class stores rendering and input options under names left over from an audio and interface feature set that no longer exists. The flag that turns the glow effect on is called "music enabled," mouse sensitivity is "ambient volume," the swapped-sticks option is "show tooltips," the invert-Y option is "auto save," and so on. Anyone reading the menus, camera or input code is misled about what each setting does. Every setting should carry a name and description that match its real meaning. The saved settings file must keep loading and saving exactly as it does now.

In its current form, the settings class reads and writes an XML document and keeps the values in static fields. The callers show what each field really controls. Renderer sets `IsLocked` when building the `WorldScene` throws, and it gates the scene update on `GetMusicEnabled()`. The camera takes `mouseSensitivity` from `AmbientVolume`, `invertX` from `ShowFps`, `invertY` from `AutoSave`, `padSensitivity` from `UiVolume` and `keySensitivity` from `VoiceVolume`. InputState swaps the thumbsticks and triggers on `ShowTooltips` and swaps the mouse buttons on `ShowSubtitles`. The gameplay screen's sensitivity keys call `IncreaseBrightness` and `DecreaseBrightness`, but those methods actually change `AmbientVolume`, which is the mouse sensitivity. None of the names or doc comments match the behaviour.

The behaviour itself is correct, so the cause is purely naming. Fields that were probably repurposed without being renamed now make every call site read wrongly. In the menu code, the glow choice is selected from a "music" check. I want to rename each member to what it does: `glowEnabled`, `GetGlowEnabled`, `SetGlowEnabled`, `IsGlowUnsupported`, `MouseSensitivity`, `KeyboardSensitivity`, `PadSensitivity`, `FlipSticks`, `FlipMouseButtons`, `InvertX`, `InvertY`, `IncreaseMouseSensitivity` and `DecreaseMouseSensitivity`. I also want to rewrite the doc comments to match.

I could instead add correctly named properties that forward to the old fields, or leave the old names marked obsolete. That would keep two vocabularies alive for the same data, which is the confusion I'm trying to remove. Since these are plain static members, a straight rename lets the compiler point to every stale reference. That is the most reliable way to be sure nothing is missed.

The on-disk format has to stay the same. The XML element names come from `StringTable.Get` calls with numeric ids, and I will leave every one of those ids untouched. The existing files therefore still map each element to the same value, now under the new name. Save writes the invert-X element before the invert-Y element, while Load reads them in the opposite order. That difference doesn't matter because each node is looked up by its own key. The load-time range check stays the same. A value below 1 that isn't 0, or a value above 100, falls back to 0.5; anything else is divided by 100. The decrease method still floors at 0.01 and the increase method still caps at 1. `SetGlowEnabled` still forces the flag off while the glow is unsupported, and Save still clears it in that case before writing.

Beyond this class, the references have to follow. These include MenuController's glow, mouse and keyboard panels, CameraController's `ApplyInputSettings`, Renderer's initialisation fallback and update gate, GameplayScreen2's sensitivity keys and capture gating, and every flip check in InputState. The controller settings panel and the menu handlers that write these values back are probably affected too, and I need to look at them. The build will tell me if anything is left over. There is also a "Sound Settings" comment in Load that sits above the music and sound volume reads. I still need to check whether it describes anything accurately once the sensitivity reads below it are renamed.

A test should write a settings file with non-default values for every renamed member, reload it, and check that each value comes back unchanged under the same element keys. This guards against two ids being swapped during the edit. It should also check that setting glow on while the glow is unsupported leaves it off. Finally, it should check that stepping mouse sensitivity past either end lands on 1 or 0.01.